Generating a piece's decals can crash when `_decalManager.GetRandomDecal` finds no decal for the player and returns null. Separately, a unit name that begins with '#' never gets its number parsed. Both cases should just work, so unit decoration is dependable for every player and unit name.

Right now, after seeding `FluffyRandGen`, the code calls `tdecal.Contains("Slogan")` directly. If `GetRandomDecal` returns null, probably when no decal is available, this throws before the rest of the method runs. I'll make the check treat a null decal as "not a slogan". That keeps later logic working on the false branch instead of failing. Whatever consumes `tdecal` further down may still need a null check; I should look at it. The same probably applies to `bdecal`.

The number extraction finds the last '#' with `LastIndexOfAny`. It only proceeds when `pound > 0`, so a trimmed name like "#12" has its '#' at index 0 and is skipped, leaving `num` at 0. Changing the test to `>= 0` covers that case, and -1 still means there is no '#'. Tests should cover a null `tdecal`, a name that starts with '#', and a name with no '#' at all.